Importing crossing label or table styles from an XML file whose Expressions element is empty does not work as expected. Such files occur naturally when a drawing has no label expressions. We want these files to deserialize and load through the normal collection loading, so that the imported styles (for example "Standard - (1)") show up alongside the defaults. We also want a test that guards this case.

The existing tests run the host against crossings.xml, then check that the crossing label and table style collections contain "Standard" and "Standard - (1)" once StylesCollections are loaded. None of them cover an exported file in which Expressions is written as a self-closing empty element. That is what a drawing without label expressions produces. Whether the XmlSerializer path for CrossingLabelStylesCollection and CrossingTableStylesCollection, together with LoadCollections, handles a missing or empty expression list still needs a look. An empty element can leave a collection property null or empty, and merge or rename logic that touches expressions could then fail or drop styles.

I would rather build the fixture from a real round-trip than write a separate XML file by hand, so it stays in step with the serializer's output. The test calls ExportAsXML on both collections into temp files and asserts that each export succeeds. It then uses a singleline regex to replace everything from the first opening Expressions tag to the last closing one with an empty Expressions element. After that it deserializes both files back into StylesCollections and calls LoadCollections. The test should check that "Standard - (1)" is present in both collections. That shows the imported styles survive loading without their expressions. Because the regex runs from the first opening tag to the last closing one, it flattens any content between them into a single empty element. That is acceptable for this test.